The worklist menu tests answer the windows a command opens only in the order they appear. When a command opens a window the test did not expect, or nests one dialog inside another, the wrong answer goes to the wrong window or the run hangs. A failed assertion inside an answer can also leave its window open. This makes the file-menu import impossible to test: it opens a file dialog and then a folder picker from inside its own window. The tests should answer each window by its kind, report assertion failures cleanly, and cover import.

Today `Click` takes a `params Action<Form>[]` and hands it to `ModalAnswers` unchanged, so the first window gets the first answer, the second window gets the second, and so on. Both the copy/move test and the change-state test depend on that order. Copy/move passes an empty answer just to use up the slot for the progress window, and change-state checks that exactly two windows were seen. Import breaks this model. `FrmImportDict` stays open while its Browse button opens a file dialog and its destination button opens `FrmFolderInputTree`, and a progress window may also appear. I can't list all of these by position with any confidence, and a progress window that appears or not depending on timing would shift every answer after it.

So I want each answer keyed by the window's kind. `Click` will take an optional dictionary from type name to answer and build a single dispatching answer. If the form's type name is in the dictionary, it runs that answer. Otherwise it leaves an `FrmProgressWindow` alone so it can close by itself, and cancels any other window. I key by type name strings rather than by types because the message box and file dialog are probably framework-internal classes I can't name with `nameof`. That is why "MessageBoxForm" and "DialogForm" appear as literals. I hand `ModalAnswers` the same dispatching answer repeated 20 times. That seems a generous ceiling for one menu command, but it is still a bound, and I should keep it in mind if a command ever opens more windows than that.

Failures inside answers need care. An `Assert` that throws inside an answer runs on the window's thread in the middle of a modal loop. If it escapes there, the window stays open or the error surfaces somewhere unrelated. The answer will catch the exception, keep only the first one, and cancel the window so the command can unwind. Once `PerformClick` returns, `Click` rethrows it through `ExceptionDispatchInfo` so the test fails with the original stack trace. Inside `PickFolder` I'll assert that the accept button is enabled before clicking it. Otherwise a folder that can't be taken would be clicked silently with no effect.

For import, the `FrmImportDict` answer has to return before it drives the window. Otherwise its own button clicks would open nested modals while the first answer is still running. I'll use `BeginInvoke` for this, the same pattern change-state already uses for its confirmation. Then the answer presses Browse, counts the rows in `griFiles`, presses the destination button, records whether the accept button is enabled, and presses it. The file dialog is answered by a small `ChooseFile` helper. It types the path into the DropDown-style combo box and presses the Open or Save button. The source file is a 64-byte placeholder `.wav` under `DirectoryHelper.USER_ROOT_FOLDER`.

Related adjustments follow. The copy/move test drops its progress-window assertion and its "AndCopiesThere" name, since it only checks the folder dialog now. Change-state compares the first two titles instead of a fixed count, because any windows that follow are no longer fixed. Opening more windows per test probably also means the harness has to drop handlers that an ended window left on static events, such as `MainGridController`'s grid events and the path watcher's event. Otherwise a later process would call into a disposed form.

The import test should pin down four things. The first two windows are "FrmImportDict: Import dictations" and "DialogForm: Open". Exactly one file is listed after browsing. The folder picker with `FORM_TITLE_IMPORT_TO_FOLDER` was seen. The import button was enabled once a folder was chosen.